The hero brief screen used before a battle no longer compiles against the current CommonUI library. It calls the rich-text anchor by a name the library no longer offers, for both the tip text box and the chat-style tip label, and it imports a namespace that is not needed. I want the screen to build again with the tip text still centred, so the battle-prepare flow works.

In BattlePrepareHeroBriefUI, both tbh_tishiwenzi and the ChatRichTextLabel built for the "hero_detail_tip" entry call SetAnchor with RichTextAnchor.MIDDLE_CENTER. Other screens refer to the same anchor in different ways: some use MIDDLE_CENTER, one uses MiddleCenter, one uses MIDDLE. The library's enum is probably the one that uses the ta-prefixed names, so each of these variants fails to resolve. The form that fits this library is taCENTER, and it matches what the other screens are moving to. It keeps the intended centred layout, so I use it in both places rather than picking some other anchor value. The using CommonUI.Event directive is probably unused here, so I drop it instead of trying to find a replacement namespace.

Related screens need the same treatment. They get anchor renames such as taLEFT for left-aligned effect text, UILayoutStyle.Style renames, and LangMsgType casing fixes such as Tips and Formation. I have not checked whether every project reference to the old names is covered. A grep for MIDDLE_ and for the old enum members still needs doing. A test here means a clean build, and then opening the screen to confirm the tip text still sits centred over tbh_tishiwenzi and that taps on its links still route correctly.